When a goalkeeper catches and holds the ball, outfield players who collide with him or with each other can still trigger open-play contact handling. The keeper can also drop out of his holding state after his post-jump cooldown ends. A keeper in possession should stay in possession until he releases the ball.

In FieldPlayer's collision handler, the early return skips contacts outside phase 10, while the player is shooting, tackling or fallen (actions 2, 3 and 13), at action 24 and above, or when Ball.action isn't 1. Keeper possession apparently leaves Ball.action at 1, so contacts while the keeper holds the ball still get processed like a live ball. The guard has no way to tell that case apart. Ball.hidden probably marks the ball as being in the keeper's hands. Adding it to the same guard is the narrowest fix. I don't want to introduce a new Ball.action value, because other code probably depends on that field.

The keeper side needs a matching fix. In GoalPlayer, when afterjump reaches zero with Ball.action at 1, action resets to 0 and would wipe a holding state. Holding actions are 100 and up, so that reset should only happen when action is below 100. A test should catch a shot and then collide a field player with the keeper. No contact reaction should fire, and the keeper's action should stay at 100 or above after the cooldown ends.